The helper class that converts PDF names, hex-escaping them for storage and unescaping them on read, has a name that says nothing about what it does. People who read annotation, font, structure, colorant and portfolio code cannot easily tell what it is for. It needs a name that describes its purpose. Behaviour must stay exactly the same.

Right now the annotation Name property goes through FunctionResolver in two places. The getter strips the leading slash from the stored /Name and then calls CopyStream, with "/" as the fallback when the entry is missing, so the result is an empty string. The setter builds a nonstandard name by prefixing "/" to UpdateAspect(value). The name FunctionResolver says nothing about PDF name syntax, and similar helpers such as FunctionQueue and MethodList are just as unclear. I am renaming the class to PdfSyntaxHelper. I am not wrapping it or adding an alias, because keeping two names would just extend the confusion.

This is a pure rename, so I only change the type reference and leave the slash handling, the fallback and the method names alone. Every caller has to move with it in the same change: the other annotation class, which qualifies the type as NetStandard.FunctionResolver, the Type1 font code, structure role mapping, colorant, portfolio schema keys, and name collections. Otherwise the build breaks. Tests should pin down that a round trip through the setter and getter still returns the original string, including names that need escaping, and that a missing /Name still gives an empty string.